COM clients cannot walk the event plumbing of a plugin action. Asking the action's connection point container for its connection points fails outright instead of returning an enumerator. Enumerating the connections of a connection point gives the wrong answers: the return code is inverted against the COM rule (S_OK when everything asked for was fetched, S_FALSE otherwise), and the fetched count never reaches the caller. I want both enumerations to behave as COM clients expect, so that external hosts can discover the event interface and its sinks, and event firing still reaches every advised sink.

Today `EnumConnectionPoints` casts `mConnectionPoints.Values` straight to `IEnumConnectionPoints`. That collection does not implement the interface, so I expect the cast to throw on every call. No client can enumerate connection points at all. What is missing is a real enumerator over the connection points.

I plan to copy `mConnectionPoints.Values` into an `IConnectionPoint[]` of size `mConnectionPoints.Count` and wrap it in a small nested enumerator class that keeps an array and a position. I prefer a snapshot array to enumerating the live collection. `Clone` and `Reset` need stable, independent state, and a later advise or change to the container should not disturb an enumeration already in progress. `Clone` copies the array and keeps the current position.

`Next` fetches the smaller of `celt` and what is left, copies that many into `rgelt`, and advances the position. It writes the count through `pceltFetched` only when that pointer is not `IntPtr.Zero`, since COM lets callers pass null when asking for one element. It returns 0 when the fetched count equals `celt` and 1 otherwise. `Skip` moves at most to the end and returns S_FALSE when it fell short. The position never passes the array length, so the remaining count is never negative. I am not guarding against an `rgelt` shorter than `celt`; a caller that does that breaks the COM contract anyway.

The connections enumerator further down has two bugs. First, it assigns the count to `pceltFetched` itself. That parameter is an `IntPtr` passed by value, so the assignment only changes a local and the caller never sees the count. Second, it returns 1 when all were fetched and 0 otherwise, which is backwards from the COM rule. Its own `Skip` apparently already follows the correct convention. I will keep the count in a local `Fetched`, write it through the pointer with `Marshal.WriteInt32` when the pointer is non-null, and return 0 for complete and 1 for short. The existing branch on `NewPosition < mConnDataList.Length` still gives the right count: when `NewPosition` equals the length, the else branch yields `Length - mPosition`, which equals `celt`.

Flipping that return value breaks the firing loop, which currently runs `while (ec.Next(1, cd, ...) > 0)`. It worked only because of the inverted convention. It has to become `== 0`, so it keeps going while each single-element fetch succeeds and stops at S_FALSE. Otherwise events would silently stop reaching sinks. Any other caller of this `Next` inside the project probably relies on the old convention too, and still needs a look before I am done.

A test should advise a sink on an action and then enumerate the container's connection points. Asking for two when only one exists should return 1, with the count 1 written to an allocated int. That point's `GetConnectionInterface` should report the GUID of `IActionEvents`. Enumerating that point's connections, the first `Next(1, …)` should return 0 with count 1 and give back the same sink object. The second call should return 1 with count 0. Together these pin down both return conventions and that the count actually reaches the caller.